Across the client GUI scripts, many files still carry using directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. It also keeps stale references to namespaces that have been reorganised. The headers should list only the imports each file actually uses.

This file currently imports CommonCommunicationInterface, Flibustiers.Client.Assets.Scripts.Game.Data, the GUI.Slider namespace and Orca.Shared. I believe none of its types are used in the body, so these are probably leftovers from earlier refactors. The rest of the header stays as it is: System, Binding, the Enums, GUI, Core, Extensions and Analytics namespaces, I2.Loc, and the BelneVo Common, Api and RequirementsSystem namespaces. I'm making this part of a broader sweep over sibling GUI files. In some of those, the old Core.Game namespaces are being replaced by a static import of Core.Game or by Core. Here I only delete imports and add none.

The risk is that an import I think is unused actually supplies an extension method or a type with an ambiguous name. So I still need to check that the file compiles cleanly after the removal. If one of these namespaces turns out to be needed, I keep it rather than fully qualifying names. No behaviour changes, so the check is a successful build with no new warnings, not a runtime test.